The table layout control sizes its columns wrongly. The reported minimum width is one margin short for rows, so content gets clipped at the trailing edge. Supplying more relative column widths than there are columns also shrinks every column. Both should size correctly.

Right now getRequiredWidth starts from LAYOUT_BUFFER_SIZE_PX for the leading margin. For each row it then takes minRequiredRowWidth plus columns times the buffer, and keeps the maximum. Because that row term replaces the starting value rather than adding to it, the leading margin drops out whenever a row wins. A row with n columns has n+1 gaps: one before each control and one after the last. So the row term has to be (columns + 1) times the buffer. An empty table still falls back to the single buffer. A test should check that a row with known control widths reports its width plus (columns + 1) buffers.

The constructor that takes columnRelativeWidth throws if it gets fewer than m_columns entries, but it accepts more. It then sums the whole array, so the extra entries inflate totalColWidth and the used percentages add up to less than 1. I want to normalize over only the first m_columns values. Rejecting longer arrays would be the other option, but the existing check deliberately says "at least", so extras stay allowed and are ignored. A test should pass extra widths and assert the percentages sum to 1 and match what the first m_columns values alone give.